The interim report card page (the AraKarne report) no longer matches its code-behind declarations. The page markup uses radio buttons for the layout choices (plain, horizontal, success-rate, average and so on), and the document-type list is the custom bDropDownList. The generated field declarations still type these as plain Buttons and a standard DropDownList. The markup also has controls the code cannot reach: another layout option, a toggle for showing teacher comments, a report-card language selector, and a signature section with its checkbox list. The page should compile and run with every control properly typed and available to the code-behind.

The partial class _GNL_Reports_AraKarne_rpt holds the designer field declarations for the page. Six layout fields, DuzFormBRadioButton through DuzFormYatayRadioButton, are declared as System.Web.UI.WebControls.Button even though their names say radio button. belgeTuruDdl is a plain DropDownList while the other selectors, such as donemBDropDownList, use CyteTra.GNL.UI.Web.bDropDownList. If the markup says asp:RadioButton and the custom dropdown, ASP.NET cannot assign those control instances to fields of the wrong type. The page then fails at compile or parse time. Any code-behind that reads Checked on these layout options also cannot compile against Button.

I am fixing this in the designer file because that is where the mismatch lives. Changing the markup to use Buttons would break the mutually exclusive layout choice the radio buttons give. I change the six layout fields to RadioButton and belgeTuruDdl to bDropDownList. I also declare the controls the markup already has: DuzFormBRadioButtonKLS as a RadioButton, DusuncelerGoster as a bCheckBox, drpKarneDili as a standard DropDownList, imzaFS as an HtmlGenericControl, and imzaList as a CheckBoxList. The imzaFS control is probably a fieldset with runat="server", so it can be shown or hidden as a whole. Each field name has to match the markup ID exactly, and each tag has to match the declared type, or the same error comes back.

The code-behind still needs a look. Anything that treated the layout fields as Buttons, or used DropDownList-only members on belgeTuruDdl, has to be adjusted. Report generation probably has to read the new language, comment and signature inputs. A test should load the page, select each layout radio button in turn, and check that the chosen format, language, comment toggle and selected signatures reach the report parameters.